The enemy scripts name their local component references inconsistently. EnemyRobot uses an "s" prefix (sPlayerWeaponTopDown, sPlayerController, sPickupWeapon). EnemyAlienGround calls its PlayerController reference playerHealth. The same logic therefore reads differently from one enemy to the next, which makes the near-duplicate drop code harder to compare and maintain. The goal is one descriptive naming style across these enemy scripts, with no change in behaviour.

EnemyRobot's drop logic loops over players. For each one it fetches the PlayerWeaponTopDown from its children and drops ammo when CurrentAmmo is 3 or less and the weapon is not a MachineGun. It then fetches the PlayerController and drops health when Health is 1 or less. Later, it gets the PickupWeapon component from the spawned pickupWeapon object and calls KnockBackReversi with angle and 200. The locals use an "s" prefix that fits nothing else nearby. EnemyOctopus has the identical sPickupWeapon block. EnemyAlienGround names its controller playerHealth, which suggests a health value rather than a controller. I'll use playerWeapon, playerController and pickupWeaponScript.

I can't name the PickupWeapon local pickupWeapon, because that name already belongs to the GameObject it is read from. That is why it gets the Script suffix rather than a bare type-derived name. These are purely local renames, so conditions, thresholds, arguments and call order stay exactly as they are. Nothing outside the methods can depend on the names. I'll apply the same renames in EnemyOctopus and EnemyAlienGround so all three read alike. Other Enemy subclasses probably carry similar prefixed locals and still need a look. No new test is needed beyond confirming the project compiles and the existing ammo, health and weapon drop behaviour is unchanged.